The shell window's code-behind refers to the hosting window through a property with the doubled name `MainMainWindow`. It reads like a typo, makes the toolbar drag, double-click and maximize/restore handlers harder to read, and is awkward to search for. Please rename the reference to `MainWindow` everywhere it is used in this file, and give the `ShowLoginWindow` parameter a name that says what it is (a `LoginMode`, not generic "options"). This is naming cleanup only: dragging, full-screen maximize, restore, the Topmost rule and the login dialog must behave exactly as they do now.

Right now every window operation in this control goes through `MainMainWindow`. `ToolbarOnMouseLeftButtonDown` and `ToolbarOnMouseMove` both return early when its `WindowStyle` is `None` and its `WindowState` is `Maximized`. `MaximizeButton_OnClick` computes `shouldMaximize` from the same two properties. `MaxMinToggled` then either restores the saved style and state, sets `ResizeMode.CanResize` and clears `Topmost`, or saves the current state and style, collapses the window, switches it to borderless, no-resize and maximized, sets `Topmost` only when `ViewModel.IsAcquiringEnabled()` is false, and makes it visible again. None of this logic is wrong. The problem is only that the name duplicates "Main" and says nothing more than `MainWindow` would.

Renaming is the whole job, so I want the rename itself to be clean. I change every use in these handlers to `MainWindow`, and I leave the conditions, the order of the assignments and the collapse-then-show sequence untouched. The order matters. The window is hidden before the style and state change and shown after them, probably to avoid a visible flash of the borderless resize. I am not tempted to factor the repeated "borderless and maximized" check into a helper. That would be a behavioural refactor mixed into a naming change, and it would make review harder.

What else has to change is the declaration of the property or field behind this name. I still need to look at where `MainMainWindow` is defined and rename it there, or point the uses at an existing `MainWindow` member if one already exists. I also need to check one risk. In a WPF code-behind, an unqualified `MainWindow` could clash with a type named `MainWindow` or be confused with `Application.Current.MainWindow`. C# resolves a member named the same as a type in most cases, but I should check that the project compiles and that the member resolves to the instance and not the type. Any other file that references `MainMainWindow` needs checking too, even though I expect none.

The `ShowLoginWindow` parameter goes from `options` to `loginMode`. It is private and static, so callers pass it positionally and nothing outside breaks. The only exception would be a named-argument call, which I should search for. The `LoginWindow` constructor call just passes the renamed variable along.

Since behaviour must not change, tests should pin down the existing window semantics and not the names. Clicking maximize from a normal window should give a borderless, non-resizable, maximized window. `Topmost` should be set only when acquisition is not enabled. Clicking again should restore the previously saved style and state, with `CanResize` and `Topmost` false. Toolbar drag and double-click should be ignored while in the borderless-maximized state. These are UI-bound, so probably a manual smoke check plus a successful build is the realistic verification.